The GET_CUSTOMERTYPE_PRODUCT_ID web method does not reliably return a customer's type together with the id of the product code that was passed. The product lookup fails when it runs after the customer lookup. Callers need both values in one answer. An unknown customer should simply come back without a customer-type row. Get_Branch_Name and Get_ProductInfo have no tests either. Get_Branch_Name lists a dealer's books, and dealer "0" means every dealer. Get_ProductInfo maps a note's product details. All three behaviours should be covered by tests so that they cannot regress unnoticed.

GET_CUSTOMERTYPE_PRODUCT_ID runs two queries on the same connection. The first reads CustomerType from CustomerDetails by @I_strCustomerID. The second reads Product_Id from product_class WHERE Product_Code=@I_strProductCode. Both queries share lstParameters. The comment before the second query admits that @I_strCustomerID stays in the list and is bound again to a query that never uses it. The parameter object is probably still attached to the first command. A provider will likely refuse to bind it to a second one, so the product lookup throws instead of answering.

I could make a fresh list for the second query, or build a new parameter object for the customer id. The smallest fix that matches how the method already works is to clear lstParameters before adding @I_strProductCode. The second query only needs that one parameter. Clearing also makes its binding match its text, and the stale comment goes with it.

The tests sit beside the existing ones and use the same helpers: _b.Rows seeds a table and Call invokes the web method. For GET_CUSTOMERTYPE_PRODUCT_ID I seed a Retail customer C7 and product ELN with id 12. I check that both CustomerType>Retail< and Product_Id>12< come back, because that is exactly the pairing that breaks today. A call for an unknown customer C8 must contain no CustomerType element. I don't pin down whether Product_Id still appears in that case, because it is not the point.

For Get_Branch_Name I seed two dealers' books. Asking for D1 returns Main and not Side. Asking for dealer "0" includes book 5, which covers the all-dealers branch. For Get_ProductInfo I seed two Note_Master rows. Asking with template id 17 returns Note A and its Maximum_Launch_Amt of 5000.5 as a decimal, and nothing from Note B. The template id is matched against Note_Master_Id rather than the Template_Id column, and that is easy to get wrong. So I also assert that _b.SqlOutput records @I_intTemplateID=17 being bound.